The settings screen doesn't keep what the player picks. The screen, sound-effect, BGM and speed-unit choices need to be read from and written to the saved system settings, so the screen opens showing the current values and a change persists. Also, a plain one-button notice shouldn't overwrite the stored dialog whose answer other code reads later.

Right now the single-argument Push(string) builds a dialog with SubForm.MakeDialog and stores it in dialog_ before pushing it. A one-button notice never produces an answer anyone reads, so storing it only risks clobbering a dialog_ that a question dialog set and that someone still plans to read. I'll push the made dialog directly and leave dialog_ alone. The text-plus-commands overload keeps its current behaviour.

For the config screen, GetTouchValue/SetTouchValue go straight to the base implementation, so the CONFIG_VALUES rows don't map to sysSave_.ints. I'll add a small helper that masks the type with 0x7FFF0000 and maps 0x60000→1 (screen), 0x90000→4 (SE), 0x80000→5 (BGM), 0x130000→6 (speed unit), returning -1 otherwise. The overrides use sysSave_.ints[i] when the index is valid and defer to base for anything else, so other touch controls are unaffected. Masking keeps the low index bits out of the lookup. Whether the system save is flushed to disk after a set, and whether anything reacts to the new values (volume, speed display), still needs a look elsewhere. A test should check the round trip for each of the four types, that an unmapped type still reaches base, and that Push(text) leaves dialog_ as it was.